When a pick list contains two different batch-managed items whose batches happen to share the same batch number, there is no test that the goods issue keeps them apart. If picks were matched by batch number alone, one item's quantity could overwrite or merge into the other's, or stock could come off the wrong item's batch. We want it pinned down that each item is issued with its own picked quantity and reduces only its own batch, so shared batch numbers across items, which suppliers produce, never corrupt stock.

The A49 tests already cover posting a picked production pick list: the plain chain, and the variant with bins where the ERP refuses an issue while stock is missing. All of them use batches whose numbers are distinct per item, so nothing checks what happens when two items carry batches with the same DistNumber. In the ERP a batch is identified by its AbsEntry (and by ItemCode plus SysNumber), not by DistNumber, so the same text can legitimately appear on batches of different items.

The risk I want to rule out is that somewhere between the picked payload and the goods issue, batches are looked up or grouped by the batch number string. If that happens, two picks of "P2B-SAME" could collapse into one entry, take the later quantity for both, or resolve to the first matching OBTN row regardless of item. Rather than guess which layer might do this, I cover the end-to-end outcome: what lands in IGE1 and how OBTQ changes. Whether the posting code needs any fix is something the test itself answers; if it passes as written, it stands as a guard against a future regression.

The setup I need is a fresh warehouse P2BW with two batch-managed items, P2B-FLOUR and P2B-SALT, each with 10 on hand in OITW and one batch in OBTN carrying the same DistNumber but different AbsEntry values, 975001 and 975002, with matching OBTQ rows of 10 each. On top of that sit a released production order 9751 with one component line per item and a pick list 9752 whose lines point back at those order lines through U_BaseEntry and U_BaseLineNo. The goods-issue and related numbering series in ONNM and the OUTB entry for CT_PF_OMOR are inserted with ON CONFLICT DO NOTHING, because other tests in this class insert the same rows, and the finally block removes the OUTB row the same way the neighbouring test does.

The quantities are deliberately different: 3 of flour and 2 of salt, both from "P2B-SAME". Equal quantities would hide a mix-up where one pick's quantity is applied to both lines, and quantities below the 5 planned keep the test away from any over-pick handling.

The assertions should check three things. The post returns Created, with the response body as the failure message so a refusal is readable. IGE1 holds exactly P2B-FLOUR 3 and P2B-SALT 2, aggregated with STRING_AGG ordered by ItemCode so the comparison is a single string. OBTQ ends at 975001 with 7 and 975002 with 8, ordered by MdAbsEntry, which proves each issue drew from its own item's batch and not from whichever batch matched the number first. I cast quantities to float8 so the text does not depend on the numeric scale of the columns.

Nothing else in the code base has to change for this, going by what I have: it reuses the existing Post and Picked helpers with the tuple form of item, quantity and batch. I still need to confirm that Picked builds lines from item code as well as batch number, so that the payload genuinely carries two distinct picks sharing one batch string rather than the helper deduplicating them itself.